In the chart view code that draws reactions as vertical bars, the local array holding the generated points is called `dummy`, which says nothing about what it holds. Anyone reading or maintaining this routine has to work out from the loop that it carries the bar geometry (base, tip, hole for each reaction) that is copied into the series. The variable should be named for its purpose. Chart behaviour must stay exactly the same.

In this routine, once `m_chart` is known to be non-null, the code sets the chart extents with `PLOT_TYPE.ABSOLUTE_VALUE`. It then fills a local `CalveVia.Point2D.Point2D[]` sized `points.Length*3`. For each reaction it writes three entries. The first is the base at Y = 0. The second is the tip at the reaction's Y. The third is a hole, with X and Y both set from `Convert.ToSingle(m_chart.ChartGroups.Group0.ChartData.Hole)`, so the series draws separate bars instead of one connected line. The array is finally handed to `mySeries.PointData.CopyDataIn`. The surrounding comments already explain this, but the name `dummy` suggests a throwaway placeholder, when in fact this array is the real data the series draws.

I'm going with `barPoints` because it states what the array holds and matches the comments about vertical bars. Every reference is inside this one method: the declaration, the allocation, the three pairs of element writes, and the `CopyDataIn` call. The rename is local, and nothing outside the method needs to change. I'll leave the indexing with `j`, the array size and the hole logic untouched, so the output is identical. There is nothing behavioural to test. Building the project and confirming the chart still shows separate vertical bars is enough to check that no reference was missed.